Two part-detection problems in this legacy converter. When a part heading spans two lines, such as "PHẦN II" followed by "Câu trắc nghiệm đúng sai", only the first line is read. The true/false or short-answer type is therefore missed. Separately, a "<ud>" group that opens a symbol-tagged source is treated like an ordinary "<g>" group, and its tag leaks into the output. Both blocks should convert cleanly.

Today every tag that is not matched falls back to part type 1, and that includes a bare "<ud>". Only type 1 goes on to the heading scan, so "<ud>" ends up scanned and recorded as if it were a plain group. I'll give "ud" its own part type, 99, next to the existing PartMixedPr branch so it skips the scan. The comment listing the type-1 defaults has to drop "<ud>". How type 99 is consumed downstream still needs a look, so the tag is dropped and the group text survives.

In the scan loop, `t1` is computed once from the first heading line. When the loop steps `i` forward and reads the next `nodeText`, it never refreshes `t1`, so a type named on a later line is never tested. The fix is to recompute `t1` with the same ConvertAsc normalisation. A line that starts with "<" must keep the old text, because the check above is what stops the scan at a tag. Two sibling converters need the same refresh, guarded by their question and pr-tag tests. A test should cover a two-line "PHẦN II" heading giving the ĐS type, and a leading "<ud>" row giving just "Đọc đoạn sau".